When an animation uses fewer than sixteen colours, the generated file's palette is shorter than the header's offsets assume, so everything after it sits in the wrong place and the file comes out malformed. The palette should always hold sixteen entries, with unused ones zero. The tests should build the strip from a small number of colours so that this case is actually exercised.

Right now the writer emits the 32 marker and then one BGR entry per element of colors, so the palette's length follows colors.Count. The header's offsets, however, count sixteen colours, so any image with fewer colours leaves the trailer (16, 22, …) early and misplaced. I'll make the writer always emit sixteen entries and pad with zero past colors.Count. I'm padding rather than recomputing the header offsets from the count because the format expects a full sixteen-colour palette. The existing test didn't catch this. Strip() paints with Face[... % 15], which uses fifteen colours and is still one short. The assertion also read the palette at a fixed offset from its start, 28 + 34 * 32 + 4, so it never checked what follows.

In Strip() I'll switch both the base pattern and the paint lambda to % 4. The lambda becomes 3 - (...) % 4 so that the inverted indices stay within 0..3. That gives four colours, well under sixteen. I'll also reword the summary: it should say the strip uses fewer colours than a palette holds, and that frame 3 changes rows 6 and 7 of cell (16, 8). The frame 3 paint call is outside this hunk, so I still need to check that it passes a row count of 2. The test should read the palette end from the header at offset 12. It should then check that the four trailer ints follow there, that 32 sits 36 bytes before the end, and that the first background pixel resolves through the sixteen-entry palette to Face[0].